The UI element class BG and the code around it are hard to read because their core layout types carry opaque two-letter names. XF holds bindings, ZF is a layout frame, JI is a size, and KG is the draw state passed to visuals. Anyone tracing how an element places itself, picks its bindings or draws has to keep these meanings in mind. The types should have descriptive names across the element, visual and placement interfaces, their implementers and callers. Behaviour must not change.

BG keeps a bindings field typed XF and a laidOut field typed ZF. KC returns its own bindings or falls back to the page's, and LC sets them. OC skips drawing when the element is invisible. Otherwise it lays itself out through Place, picks its own bindings over the style it was handed, multiplies the incoming tint by its color, and calls the visual. Place runs the placement and applies the playing wipe. Size returns the last layout's jc, or a zero JI if nothing has been laid out yet. The logic is sound. The problem is only that XF, ZF, JI and KG say nothing about what they are.

I am renaming these types to Bindings, LayoutFrame, VisualSize and DrawState. The alternative would be comments at each use, but that leaves every signature just as cryptic. Adding aliases would leave two names for the same type. The rename has to reach every signature that carries these types: the interface declaring KC, LC and OC, plus EI, MG, QG.I, XH, SG and TG. It also reaches every implementer, including the list container NG, the screen's OC, and the empty, label and image visuals. Field names like jc, jb and library stay as they are, so the work is limited to types.

Nothing branches on the change, so the edge cases are the ones already there, and they must keep working. Size on an element that has never been laid out should still return 0 by 0. An invisible element should still draw nothing. Own bindings should still win over the inherited style. A test should pin down these three, and the project build itself checks that no old name is left.